The SX4 alarm clear has no check for when the meter refuses the first of its two clear steps. We want it confirmed that the refusal is reported to the user and the clear goes no further, so the alarm register is left as it was.

On an SX4 meter, the alarm clear on the SC2135_ClearDataSX4 tab takes two steps. The existing tests cover the successful path, which ends with the alarm register 0.0.97.98.0.255 cleared. No test covers the case where the meter refuses the first step. If that path regressed, the tool could go on to the second clear, or show a success message, even though nothing changed on the meter. Only a test is needed here. The tab's behaviour should already be correct, though I still need to confirm that by running the test.

I set up the MeterStandInProcess the same way the other tests do. It holds a byte at 0.0.96.1.3.255, a script table at 0.0.10.129.0.255, and the alarm register at u32:255. The setup is probably arranged so the meter refuses the first clear. I click btnClearAlarmData and then check two things. The register must still read "255", because the second clear never ran. The messages shown must be exactly "4010" followed by "2013", so the refusal is reported and no later message appears.